Several input methods in AxisHandler declare a local float set to 0f and then overwrite it on the very next line. The same pattern appears in Gruv's movement code for the target speed. This dead initial assignment adds noise and looks like a bug. The local should be declared and assigned in one step, and behaviour must stay exactly the same.

In UpdatePositive, UpdateNegative and Update, the local `axi` is set to 0f and then overwritten right away by the ternary on CFInput.GetKey. The first value is never read, so the separate declaration only clutters the code. In Update, the negative key's contribution is then added to `axi`, and that step needs an already-initialized variable. Folding the positive-key ternary into the declaration keeps that true. Gruv's movement block does the same thing with `newTargetSpeed`: it is set to 0f and then replaced by move.magnitude divided by Vector2.one.magnitude. The same cleanup applies there, and the sqrt 2 comment stays where it is.

I'm leaving the clamping and the key-reading logic alone. That covers the additive `output` update, the Mathf.Clamp to -1..1, and Clamp01 on the speed. I'm not merging the three axis methods, because that is a separate change. A test should pin down that holding one key moves `output` by ±1 within the clamp, and that holding both keys in Update adds nothing.